The XML doc comments in the Brarilia.Common library are written in English, while the people who maintain and use it read Chinese. Some enum members already have Chinese names. Every summary comment should instead be in Chinese, keeping the same meaning, and use the usual multi-line summary layout. Code behaviour must not change. Only the documentation text and its layout change.

In this file the summaries sit on the ValueChanged delegate, INameObject, NameObject, NCollection<T> and its string indexer, and IFileLoadAndSaveBase. They are all one-line English comments, and they describe what the code does. NameObject raises NameChanging before and NameChanged after the new name is set. The indexer returns the first item whose Name matches, skips null items, and gives null when nothing matches. The rest of the namespace is getting the same treatment: JsonHelper, the tool and detection types, the logging and file helpers, and the gatherers. So I am translating each comment faithfully into Chinese, not rewriting or expanding it. I am also switching each one to the opening tag, text line and closing tag on separate lines, so the layout matches everywhere.

The risk here is meaning drift, not behaviour. The NameObject comment has to keep the order: NameChanging before the new name is set, NameChanged after. The indexer comment has to keep "first" and "null when none". Nothing executable moves, so there is no test to write beyond making sure the project still builds. I also need to check that the XML doc output stays well formed. IntelliSense should then show the Chinese text. I leave the identifiers alone, including the unusual ones, because renaming them would break callers.